The world map inventory panel positions itself the same way whenever it is opened. Some callers need it placed differently. The "Add" companion view and the "Equip" potion view opened from the world map start screen should keep their current placement, while other openings can choose another layout.

Right now the world map start screen sets WindowType to "Add" or "Equip" and then calls worldMapInventoryPanel.Position() with no arguments. That works only while a single placement fits every caller. I am giving Position a boolean argument so each call site says which layout it wants. On this screen both calls will pass false, which should be the current behaviour for opening companions and potions from here. A default parameter value would also compile, but it hides the choice at each call site, so I am making it explicit.

All other callers of Position in the project need the same update. I still have to check what the panel does with the flag, and confirm that false really means the old placement, so that nothing moves on this screen. The page-count maths is untouched. For companions that is companion_Id.Count / 10, and for potions it is (potion_Id.Count - 1) / 10. A test should check that both windows open at the same place they did before.